A repeating day message can only end after a set number of repetitions. When a user ticks weekdays and gives an end date with no repeat count, no repeated messages are created at all. For example, ticking Monday and Wednesday from a Monday to the Sunday thirteen days later should give messages on both Mondays and both Wednesdays in that range. Users should be able to end a weekday repeat on a date as well as after a count. The end date should count as inclusive.

CreateDateList walks forward day by day from the start date. It collects every day whose weekday is ticked in days, and it stops only when times reaches _repeatTimes. When repeatTimes is empty, int.TryParse leaves _repeatTimes at 0, so the loop never runs. The caller (the CreateMessage path) probably already receives an endDate from the client, since the new test posts one, but that value never reaches CreateDateList. I will add an endDate parameter, pass it through from the caller, and parse it to a DateTime the same way the other inputs are parsed.

For the stop condition, a positive _repeatTimes still means count-based stopping. Otherwise the loop continues while dayStartDate.AddDays(sum) is on or before the end date. Keeping both modes in one condition avoids a second loop and leaves the Sunday interval-skip logic shared. If neither a count nor a parsable end date is given, dayEndDate stays at its default minimum, so the loop simply does not run, which is the same result as before.

The date-bounded mode exposes a hazard. When interval is empty or 0, the existing Sunday step adds (0 - 1) * 7, moving sum back a week, so the walk would never get past the end date. I will clamp the interval to at least 1 with Math.Max. The test should pin down ticked Monday and Wednesday, interval 1, an empty repeatTimes, and an end date thirteen days after the start Monday. Messages should then fall on exactly the two Mondays and two Wednesdays, and nothing after, within a 21-day window.